Synth note playback measures each note's length against the system wall clock, not the game's own time. Notes should last for their tempo-based duration in game time. That keeps playback in step with the rest of the frame-driven app, including headless or test runs that step frames manually.

Right now PlayNote computes an end point with DateTime.UtcNow plus the tempo's time duration for the note's beat length. It presses the note on the synth, then waits with UniTask.WaitUntil until cancellation or until UtcNow passes that end, and only then releases. The WaitUntil check already runs once per player-loop frame, but the deadline it tests against is wall-clock time, so it is independent of Unity's clock. When frames are stepped by hand, as the player-loop-driven tests do with RunFrame and short sleeps, note lengths drift from the frame timeline the rest of the app uses.

I'll switch both the deadline and the comparison to UnityEngine's Time.time. GetTimeDuration returns a value I cast to float, and I'll add the UnityEngine using. Cancellation still short-circuits the wait, and the release still happens afterwards. Time.time is frame-start time, so a note ends on the first frame whose start time reaches the deadline. A test should check that a note is released only after enough game time has elapsed.